The schema migration steps that update media types (adding the themed image to a folder's allowed types, and switching a property to the image cropper) never check or await the update. They can report success even when the save fails or hasn't finished. The outcome should reflect the real result.

Right now both places call globalStateService.MediaTypeService.UpdateAsync and drop the returned task. In the folder case the result is ignored entirely. In the themed image case, success is set to true straight after the call. So a failed update goes unnoticed, and the code that runs next may see an unsaved media type. The surrounding methods are synchronous and already track a success flag, so I block on the task with GetAwaiter().GetResult() and read the attempt's Success. Making the whole migration chain async would be a much wider change. For the folder, a failure sets success to false and otherwise leaves it alone. For the themed image, success becomes the update's result.

Blocking could deadlock if a synchronization context is present. I should check how these migrations are invoked. A test should fake a failing UpdateAsync and assert that the step reports failure.